Car bookings currently leak into people's personal agendas. When an appointment is linked to a car, it shows up in getAgendaByUserID for its creator and for any assigned users. It also shows up in the car agenda. A car reservation is really a resource booking, and users find it confusing to see it mixed into their own calendar next to meetings and jobs. Car bookings should appear only in the car agenda. Ordinary appointments, with users and jobs but no car, should keep appearing for their owner and guests as they do today.

Today getAgendaByUserID builds its query on AGENDA_COLUMNS and filters rows in two ways. The row must be owned by the user (ag_user = @user_id) or linked to the user through tbl_agenda_users. It must also fall inside the date window, with recurring items kept if they start by date_to. Nothing in that filter looks at tbl_agenda_auto, so any appointment carrying a car link passes as long as the owner or guest matches. getAgendaAuto, which serves the car agenda, lists the same row a second time.

The cleanest fix is an extra condition in getAgendaByUserID. It excludes any agenda row that has a matching entry in tbl_agenda_auto, using NOT EXISTS on agauto_agenda = ag_id. One alternative is to filter in getAgendaItems, but that helper is probably shared with getAgendaAuto, and there the car rows must stay. Another is to add a flag column on tbl_agenda, but that duplicates what the link table already says. I'll also update the summary comment so it states that car bookings live only in the car agenda.

One edge case is an appointment that has users or jobs and also a car. After this change it disappears from those users' agendas. That is the intended rule, even though the mixed case may still need a look in the UI that creates appointments. An update that removes the car link brings the row back into the personal agenda, because the condition is evaluated at query time.

The existing test creates one appointment with a guest, a job and a car, and uses it for both the user queries and the car lookup. That no longer fits. I'll change it so the main appointment has no car. The test should then assert that this appointment is absent from getAgendaAuto. It should also create a separate car-only booking and check three things: it does not appear in the owner's getAgendaByUserID result, it does appear in getAgendaAuto, and its agauto_auto_dummy still resolves to the car. The cleanup deletes both rows and counts zero for either id. The old check that the update removed the auto link becomes moot, because the first appointment never had one.